When restoring earlier in-app purchases, each product ID is mapped to a game payment index written as a bare number (1, 2, 3, 6, 8 and so on). Other callers pass the same kind of index as raw literals too, such as 1 for the spaceship game and -1 for the all-minigames bundle. Nothing ties these numbers together, so they are hard to read and easy to mistype. The wanted outcome is that every payment index is referred to by a readable game name, with no change in which index each product gets.

Today the restore path switches on `p.ProductId`. Each case sets a tile type from `Map.ETileType` plus a numeric `index`: 1 for spaceships, 3 for chance, 2 for chest, 8 for pong, 9 for runner, 12 for moles, 13 for math, 6 for jump, 15 for fortune and 18 for slingshot. The tile side is already named, but the index side is not, and the numbers look arbitrary next to it. Elsewhere, `HandlePayment` is called with a literal 1, and the all-minigames purchase uses `PaymentID = -1`. These are the same index space spread across several files with nothing linking them.

I plan a single enum, `GameIndexForPayment`, nested in `PaymentHandler`. Its members Spaceship, Chance, Chest, Pong, Runner, Moles, Math, Jump, Fortune, SlingShot and AllMinigames carry exactly the current values, and each call site casts with `(int)`. I am not reusing `Map.ETileType` for this. Those payment indices are a separate numbering from the tile enum, and tying them together would quietly change which index a product maps to. Keeping the values as explicit integers means nothing changes in behaviour. The index is likely stored or compared elsewhere, so any shift would be a real bug.

Besides this switch, the spaceship payment call and the all-minigames page need to use the new names, and the comments that mention the bare -1 need updating. While I am in the neighbouring code I also want to tidy some names that mislead: a `failed` flag that really means "restored", `UnusedFunction`, which is in fact a Windows event tracker, and a stray `IsiOS()` call in `DrinkWord`. A test should pin each enum member to its current integer, so that reordering or inserting a member cannot change the indices.